The backpack tests leave several behaviours unchecked. Nothing confirms that a hidden dock stays hidden when the inventory is closed and opened again. Nothing confirms that putting on a second pack empties the first pack's row back into the grid straight away, without the player taking anything off. Nothing covers dragging from the player grid into the dock, where a whole stack over the cap should stay in the hand and a split that fits should go in. Nothing shows the pack's data holding the row while it is worn, not only after saving. These need pinning down so they do not regress.

The existing test hides the dock, checks that the frame is inactive and that PlayerPrefs holds "BELBETRA_BackpackDockHidden" as 1, then presses the toggle again. It never closes the inventory in between, so the saved flag is written but never read back. I want to call InventoryGui.instance.Hide, step the world, open the dock again, and assert that the panel is active while its frame is still inactive. Only after that should the toggle bring it back. That way the preference is known to survive a reopen, not just to be stored.

In the one-pack-at-a-time section, the test wears pack 1 while another is worn and checks that the old one is unequipped with the "One backpack at a time: Masterwork Backpack taken off" message. After that it calls UseItem on the remaining equipped item and steps two frames before asserting a height of 4, ten stones and every item above row 4. That manual take-off hides whether the swap on its own folds the row back. I want the height, count and position checks to come straight after Wear(1). The UseItem call then moves to the end, only to leave the player without a pack for the next tests. If the swap does not empty the row by itself, this will fail, and that failure is the point.

For the cap test, the existing checks only go through dock.AddItem directly. Real players drag. So I put 50 FineWood at (4,2) and drive InventoryGui.OnSelectedItem as the UI would: first a plain Select on the player grid, then a Select on container cell (1,0). The assertion is that m_dragItem is still the same stack, which means it was refused and stayed in the hand. I clear the drag with SetupDragItem(null, null, 0) instead of dropping it somewhere, which keeps the grid untouched. Then I repeat with the Split modifier. The split should produce a half stack, probably, and the assertions are that the dock has 25 at (1,0) and the source keeps 25. I should check that the cap allows 25 in one cell in this fixture, otherwise the expectation is wrong. Leaning on the GUI singleton also means these tests still depend on the inventory being shown from earlier in the same test, and I need to confirm that holds.

The fold test currently reads the pack's customData only after P.Save. I want to assert the stone at (6,0) before saving as well, which checks that the row is mirrored into "belbetra_bp" while the pack is worn. The existing post-save checks stay as they are, and the comment needs rewording to say both things.

Since the same two lines of rebuilding an 8-by-1 Inventory from that key now appear twice, I pull them into a small static helper beside Stack. A fixture-level helper would be heavier than needed for one file. The helper assumes the key exists, so a missing mirror surfaces as an exception rather than a clean assertion failure. I accept that, since either way the test fails at the right spot.

What the tests should pin down, then: the dock's hidden state surviving a close and reopen; a swap alone returning the old row's items to a four-row grid; whole-stack drags over the cap being refused while fitting splits land with the remainder kept; and the pack's data tracking its row before any save.